When a notification definition is saved or updated through its book, the "attach result" setting and the table fields are dropped. Reading the notification back gives a default instead of what the user entered. Both values should be persisted on Insert and Update and come back intact, so that notifications attach results and show the right table fields as configured.

In CLS_Notificacion_DAL, CreateFieldValue builds the column/value list that the book-based Insert and Update write. It covers code, process, description, template, sender, sending rule, variable id, detail counts and detail fields. Its own summary admits that Adjunta_Resultado and Campos_Tabla are left out. Whatever sits in AttachResult and TableFields on the CLS_Notificacion_Info is never written, so a round trip loses it. The simplest fix that fits the existing pattern is to add two entries to that list. Adjunta_Resultado takes CStr(.AttachResult) with FieldType.SiNo, since it is a yes/no flag and not a number or free text. Campos_Tabla takes .TableFields as Texto. I'll also drop the sentence in the summary that says they are excluded.

I still need to check that the book layer turns the text form of a Boolean ("True"/"False") into its SiNo representation. I also need to check that the read path in GetEntityObject already maps both columns back onto the entity. If it doesn't, that mapping needs a look too. The notification round-trip test should set AttachResult to True and TableFields to a value such as "Total" before Insert. It should then assert that both come back from GetEntityObject, beside the fields it already checks.